Callers that need the configuration values as plain key/value data currently have to fetch the raw persistent `sal_config` objects and always pass a session. I want a way to get them as simple key/value models, working without a session by falling back to the default one.

Right now the config DAO offers `GetList(Session)`, which queries `sal_config` through the given session and returns the XPO objects. Anything above the data layer that only wants keys and values has to touch persistent objects and manage a session itself. The model class `ConfigModel` in `SM2.BIZ.Model` with `Key` and `Value` is what I want to hand out instead. Reusing `GetList` keeps the query in one place rather than writing a second `session.Query`. An optional session parameter that falls back to `XpoDefault.Session` when null lets simple callers skip the session but still lets transactional code pass its own.

The interface needs the same signature with the default of null, otherwise callers through the interface can't omit the argument. Mapping copies only `Key` and `Value`, so the models are detached from the session. A test should check that the models match the stored rows one to one and that passing null uses the default session.